A skill area with a damage delay starts hitting at the moment it spawns, not after the delay. The old comment already admits that spawning turns the collider on straight away. Delayed areas should deal no damage until their delay has run out, so the visual appears before the hit lands.

The update loop counts down damageDelayTimer and sets myCollider.enabled to true once the timer reaches zero or below. The spawn paths reset durationTimer and damageDelayTimer but never switch the collider off. The existing comment says Spawn re-enables the collider at once. Because of that, a pooled or freshly spawned projectile collides from the first frame, and the delay only matters if something else happened to disable the collider.

I'll set the collider's state in both spawn branches, right where the timers are reset: enabled only when currentDamageDelay is zero or less. This keeps the immediate hit for skills with no delay, and the update loop turns on delayed ones. I could add a separate disable call elsewhere, but tying it to the timer reset keeps the two in sync for reused objects. I still need to check that nothing else in the spawn chain re-enables the collider afterwards. The stale comment needs trimming. A test should spawn with a positive delay and confirm no hit registers before the delay runs out and one does after. It should also confirm a zero delay hits immediately.